Opening a raster source with only a feature class name, and no schema name, does not work: the class name is either looked up in a null schema or replaced by the first class of the first schema. It should be looked up in the first schema and kept. Scaled bitmaps whose window reaches past the left, top or right edge of the image also need to be covered by tests.

In the open logic, the check that the class exists runs whenever featureClassName is set, so with no schema name it indexes schemas by a null name, which probably throws. Even past that check, the branch for a missing schema name fills in the first schema and then overwrites the caller's class with the first class of that schema. I am guarding the class check on featureSchemaName being non-null, and only falling back to schemas[0].Classes[0] when no class was given. That is simpler than moving the class check into a separate path, and it keeps the explicit schema-plus-class case unchanged. While in this code I am also wrapping the select's feature reader in try/finally so it is disposed even if reading the raster bounds fails.

The test opens the GDAL provider with only "default" as the class and expects the same bounding box of 100, 200, 132, 168 as the normal open. For scaled bitmaps, the existing tests only cover windows inside the image. The new cases pin down two things. First, a window that overhangs the left and top edges keeps the outside pixel transparent and maps the image's origin to the right place. Second, on an image as wide as the view, the part past the right edge stays transparent while the window's first column still matches. Whether the bitmap code already handles those edges correctly still needs a look.